The gift exchange list is laid out as if its rows sat under a fixed ScrollableArea/Content path in the GiftExchangeListLayer prefab. The list's script and its scroll area actually work with the content container that the tk2dUIScrollableArea holds, which the script reaches as Content. So gift rows, and the templates they are copied from, can end up outside what the list really scrolls. The gifts' rows should live in the list's real scroll content so that they show and scroll correctly.

Right now the scene setup for "UIPrefabs/GiftExchangeListLayer" registers the prefab with AS_GiftExchangeClass and hides two things: the Confirm dialog, and the row and gift-icon templates under "ScrollableArea/Content/Dummy" and "ScrollableArea/Content/DummyResource". Nothing ties the ScrollableArea to that Content child as its scroll content. AS_GiftExchangeClass copies rows into whatever it reaches as Content. If that is not the container the scroll area moves, the rows do not scroll with the list. I'll use the existing Content helper on "ScrollableArea" on the same line, before the PrefabHidden call, so that the hidden templates' paths resolve inside the content the scroll area actually uses. I'd rather do that than keep hard-coding the Content path everywhere. I still need to check that the helper points the scroll area's contentContainer at the Content child and doesn't create a second one. If it created another, the Dummy paths would point at the wrong node.

The events test should also stop finding "ScrollableArea/Content" by path. Instead it should take the tk2dUIScrollableArea's contentContainer and assert that exactly 2 children are shown. Those are the two gifts' rows alone, so the hidden Dummy templates must not count. The test should also confirm that Confirm stays inactive until a gift is tapped, and that buying still sends giftID 1.